The method that validates a drug order before it is added keeps the drug name in a local variable spelled YPMCOO, ending in the letter O twice. The grid column it comes from is YPMC00, ending in two zeros. The two look almost the same, so readers keep confusing them, and searching for the column name misses every place the variable is used. Please give the variable a name that clearly reads as a local and matches the column's real spelling. Every message the user sees must keep exactly the same text and behaviour.

The method reads the drug name from grdList["YPMC00", tempindex] into a local called YPMCOO. It then uses that local in several places. It goes into the out-of-stock warning from the shared herbal pharmacy when xykc <= 0. It goes into the generic skin-test prompt when SFPSYY is "Y". It also goes into the three string.Format messages about past skin-test results: the blocking message for a positive result on the same drug, the notice for a negative result, and the notice for positives on other drugs, where it fills the {2} slot. The name's last two characters are the letter O, while the column key ends in zeros. In most fonts these are hard to tell apart. Anyone grepping for YPMC00 finds the column access and the row["YPMC00"] loop, but not the variable. It is unclear why it was spelled this way. Nothing depends on the spelling, because it is a plain local.

I'm renaming it to ypmc00, with real zeros and in lower case. Using zeros makes it match the column it holds. Using lower case marks it as a local and keeps it from being confused with the "YPMC00" string key or the row["YPMC00"] lookup in the same block. Naming it exactly YPMC00, like the neighbouring YPNM00, would keep it in step with that variable. However, it would leave the local and the column key reading identically, which is the confusion I want to remove. I'll leave YPNM00 alone because it has no letter/digit mix-up. This fits the wider cleanup of vague locals such as V1/V2, var and b02name.

The rename must reach every use in the method: the MessageBox in the stock check, the concatenated message in the skin-test branch, and the three format calls, including the one where it is the third argument after result.Trim(',') and intervalTime. The compiler will flag any use I miss, since the old name will no longer exist. The argument order in each string.Format call must stay exactly the same so the placeholders still line up.

Nothing else should change. The prescribing-right check still runs before any stock query. The comparison is still xykc <= 0. The ht entries for PSYBZ0 are unchanged. A test should confirm that, for a given grid row, the stock warning, the skin-test prompt and each of the three past-result messages produce the same text as today, with the drug name in the same place.